Under Mono, the config form opens to a blank page instead of the SQL Database tab. Saving the settings also stores the database name under a key spelled differently from the one the program probably reads, so the name seems not to stick. Both need fixing.

On load, the form sets its labels and then removes TabSelectDBType and TabSQLCE from TabControl1. TabSelectDBType is probably the first and selected page. Mono does not move the selection to a remaining page when the selected first tab is removed, so the page area stays empty. I could reorder the pages or hide them differently. The smallest fix is to set TabControl1.SelectedTab to tabSQLDatabase before the removals, and to extend the comment to say why. Under .NET this should change nothing, since the SQL Database tab would become the visible page anyway.

Separately, the save code writes "Databasename", cased like the other keys "Servername" and "Username". App settings keys are probably matched case-sensitively. I need to check which spelling the reader and the existing config files use before settling on "DatabaseName". A test should open the form and confirm the selected tab is the SQL Database tab. It should also save the form and read the value back under "DatabaseName".